When the SMS web service refuses a message, for example because the recipient number is wrong, the user is never told. The refusal text is meant to reach the user through the help/message routine, but that routine currently does nothing. What is wanted is for the panel's refusal text to be shown to the user, and shown only once when the same refusal comes back repeatedly, such as when several customers' messages fail in a row. The send should still report failure. Without this, shop staff think messages went out when they did not.

At present `Help.ShowMessage` has an empty body, and `StartShowing`, the thread body for `T`, is empty too, so that thread ends as soon as it starts. Any text handed to `ShowMessage` is dropped. The existing SMS test only checks the happy path. A loopback `HttpListener` on 127.0.0.1:8736 unwraps the SOAP envelope, records each inner `xmlrequest`, and answers with a fixed choice: the credit body for a `credit` action, and a `usergroupid` reply for everything else. That fixture is written inline in the single test, so I cannot reuse it to make the panel answer with a refusal code.

The user sees nothing because the message path is a no-op. My reading is that `SendSMS` probably turns a refusal code such as 464 into a Persian explanation and passes it to `Help.ShowMessage`. I still need to check that mapping in `SendSMS` rather than assume it. If it holds, the missing piece is that `ShowMessage` should queue the text and the help thread should display it.

In `ShowMessage` I enqueue under a lock on `frmQueue`, but only when the queue does not already contain that exact text. In `StartShowing`, while `loop` holds, I peek at the head and show it with `MyMessageBox.Show`. Only after that returns do I dequeue it, and when the queue is empty the thread sleeps 500 ms. Keeping the text on the queue while its box is open is the point of this design. A second identical refusal that arrives while the first box is still up finds the text already there and is not added again. I considered calling `MyMessageBox` directly from the send path, but that would block the sender and stack one box per failure. Dequeuing before showing would reopen the duplicate window. That file also needs `using View` for `MyMessageBox`.

For the test I pull the listener setup into a static `Panel` helper. It takes the shared request list and a function that builds the answer from each parsed request, and it returns the listener so each test can stop it in `finally`. The existing test passes the same credit-or-usergroup answer it used before and still stops the listener. The new test answers `credit` normally and every other action with `<code>464</code>`.

Edge cases come from shared static state. `Help.frmQueue` is process-wide, so the test snapshots its contents under the lock, then clears and restores them in `finally`. It also restores `UseWebServiceForSms`. If the help thread were running with `loop` true during the test, it could show a box and dequeue the text under the test's feet. I need to check that `loop` is off in the test process. The test touches `frmQueue` directly, so it has to be reachable from the test assembly. Both tests bind the same port, and the `DevicesOnLoopback` collection should keep them from running in parallel.

The new test calls `SendSMS.SendMessage("0912", …)` twice. Both calls must return false, and `frmQueue` must then hold the exact refusal text exactly once, checked with `Assert.Single` under the lock. Together these checks cover three things: the refusal surfaces, repeated refusals do not pile up, and failure is still reported to the caller.